Loading saved prompt data that uses the older "Metcal.Prompts" type names fails for some entries. A type name in the form " Metcal.Prompts" followed by a quote gets rewritten to a namespace that does not exist. Old saved prompts should load the same as current ones.

Before the type check, the loader rewrites legacy type names in the JSON text. It does this with two Replace calls. The first handles a name that begins right after a quote and maps it correctly to "Selmetra.Calibration.Metcal.Prompts". The second handles the form where the namespace comes after a space and just before a closing quote, such as the assembly part of a qualified name. That second call drops the "Metcal" segment and produces "Selmetra.Calibration.Prompts". The text then names a namespace outside this library, so HasOnlyPromptTypes probably rejects it, or type resolution fails later. It is a typo, and the fix is to make both replacements target the same namespace.

I am keeping the string-rewrite approach rather than adding a binder, since the check runs on the text before any object is created. A test should load JSON that uses both legacy forms and assert that the prompt is accepted and builds the expected types. It should also check that JSON already using the full "Selmetra.Calibration.Metcal.Prompts" name is left unchanged.